Several public members in the client carry misspelled names. Examples are the static flag on the data adapter that records a failed signature or certificate check, the certificate storage path on the sign library, and the message body field on the message base. Every caller has to repeat these typos, and new code keeps spreading them. Searching for "Certificate" does not find the flag. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change in any way, and no old misspelled alias should be left behind.

In this class, the public static bool SertficateError defaults to false. It is set to true in each COMException handler around signature verification, and in the catch block of the certificate-info method that returns null on a library failure. The verification method checks the flag near its start and returns false early when it is set. The existing comment says the flag is never cleared in this class. The only reset I know of is in a frame that assigns DataAdapter.SertficateError = false after a successful SignData call. The problem is purely the name. It is a public field read and written from other assemblies, and the typo matches no search for the obvious spelling.

I will rename the field to CertificateError. I considered keeping the old name as an [Obsolete] forwarding property, but that would turn a field into a property. It would also leave the misspelling visible, and it seems pointless because callers probably all build together with this solution. A plain rename is clearer. I will also update the two comments that mention the flag so they stay accurate. The early return, the assignments in every catch and the null return all stay exactly as they are. I am deliberately not touching the "never cleared" behaviour, because that is a separate question from naming.

The same cleanup covers related typos elsewhere. CertStroragePath on the sign library becomes CertStoragePath, and its use in the frame's open-file dialog path changes with it. MessssageBody on MessageBase becomes MessageBody, along with its assignment and comment in the error-message form. I also need to update the frame's two resets to DataAdapter.CertificateError. Anything that reaches these members by reflection, serialization or string name needs a look, since the compiler will not catch those cases. A full solution build is the main test. A small unit check should confirm that after a COM failure CertificateError is true and the verification method returns false, and that resetting it allows verification to run again.